The ribbon item classes store their layout rectangles and state flags in fields with meaningless short names such as `ml`, `mm`, `mv`, `mw`, `mo` and `c`. This makes the painting and layout code hard to read and risky to maintain. The fields should get descriptive names across all ribbon items, and painting and layout behaviour must stay exactly the same.

In this item's paint method, `ml` is the item's full bounding rectangle. It is passed to `RibbonUtilities.DrawImage` when a hook form is present, along with the composition-enabled flag, to the `DrawingHelper` pushed/hot/normal background routines, and it is copied into a local that is inflated by -6 for the inner drawing. Other ribbon items set it in `ComputeLayout` as `new Rectangle(left, top, width, itemHeight)`. That tells me it means the item's area bounds. So I am renaming the shared field to `areaBounds`. I am also renaming `mm` to `textAreaBounds`, `mv`/`mw` to `drawsImage`/`drawsText`, `mo` to `clickable`, and `c` to `imageArea` where those appear.

The field is probably declared on a common base item and is also written from outside, for example `dialogBox.areaBounds` in the group layout. That means every reader and writer in the other ribbon files has to move together, or the build breaks. It is a pure rename, so no logic, offsets or conditions change. The safest check is that the code compiles and that screenshot or visual comparisons of hot, pushed and normal states show no difference.